Setting only the FCU speed from the autopilot panel, with the heading box left empty, wipes the heading already set in the sim to zero. Entering a speed should change the speed alone and leave an untyped heading as it was, in either of the two panel modes.

The FCU offsets fcuspeed, fcuhdg, fcualt and fcuvs are declared as Integer at &H5406, &H5408, &H540A and &H540C. Those addresses sit two bytes apart, so each 4-byte Integer overlaps the next slot. When the speed is written, its upper two bytes, which are zero for a value like 140, land on &H5408 and overwrite the heading. Skipping the heading write when its box is empty would not help, because the speed write alone causes the damage. So the fix is to declare the four offsets as Short to match the 2-byte spacing. The generator and pack offsets at &H5620/&H5621 and &H5673/&H5674 share the same flaw and become Byte. Altitude and vertical speed now have to fit in a Short, and how they are scaled before writing still needs a look.

The test seeds &H5406 with 0 and &H5408 with 123. It then enters a speed of 140 with empty heading and altitude boxes. It covers both RadioButton2 with Button14 and RadioButton1 with Button81. It waits until the speed offset reads 140 and asserts the heading still reads 123.